In Preferences, the NGC / IC / both choice on the NGC filter tab can only be changed while the NGC filter is switched on. It is greyed out otherwise. That choice applies whether or not the filter is on, so users should be able to set and save it either way.

Today RgNGCFilterOn_CheckedChanged enables or disables gbShowNGCTypes, gbShowNGCMagThreshold, gbShowNGCSizeThreshold and gbShowNGCICBoth together, all following the "on" state. The types, magnitude and size criteria only matter while the filter is active, but the NGC / IC / both choice applies either way. Greying it out is therefore wrong: a user who turns the filter off can no longer pick IC only. I'll take gbShowNGCICBoth out of that handler and reword the summary comment to say which criteria depend on the filter. I considered keeping the group and enabling it unconditionally, but nothing else needs it. The radio buttons inside it are reached directly. So I'm also dropping the public gbShowNGCICBoth accessor next to rgNGCFilterShownNGCandIC and the others. I still need to check that nothing else uses that accessor.

A test should choose IC only, turn the filter off, and save. Then globalSettings.NGCShowNGCorICorBoth should be "IC" and NGCFilterActive should be "N". When Preferences is opened again with the filter off, IC only should still be selected and still be changeable.